Tilt control does nothing. When tilt mode starts, nothing happens, so tilting the device never turns the board or moves the blocks. Players who pick tilt have no working way to play.

Tilting the device away from how it was held at reset should turn the board the same way a drag does. Past a fixed angle it should commit one move in the direction of the stronger tilt. Holding the tilt must not keep firing moves. The tilt must also stay out of the way while a touch drag, a reset, or a blocked board state is in progress.

The tilt setup ends with StartCoroutine("StartTilt"), but this class has no StartTilt method, so the name-based call starts nothing. The baseline reading (baseAcceleration), the limits (minAccelY/maxAccelY, minAngleX/maxAngleX, minAngleY/maxAngleY), lockSingleAxis and AdjustAccelometer are already in place. What is missing is the per-frame loop that turns those readings into board rotation and a move. I'll add StartTilt as a coroutine with that exact name rather than renaming the call site.

Each frame I take AdjustAccelometer() minus a baseline whose y is clamped into the accel limits, and scale it at 100 degrees per unit. The y delta drives the x angle and the negated x delta drives the y angle, each through ClampAngle. Under lockSingleAxis the weaker axis is zeroed. The board rotation then eases toward that target by at most 5 degrees a frame with MoveTowards, applied to BlockPivot.localRotation. Once either axis reaches 35 degrees, I pick touchDirection from the dominant axis and set canApplyDrag and enableTouchDispatch. That way the existing drag-commit path probably performs the move, and I don't need a second move implementation. After that I zero the offset and call CameraResetRotation(true).

The main edge case is a held tilt firing every frame. After each move the loop disarms and re-arms only once both target angles fall back under dragThresholdAngle. Rotation is skipped entirely while isDragging or isResetting, or when blockManager.IsDragPossible(false) says no, so touch and tilt don't fight. Tests should pin down four things: exactly one move per tilt-and-return, the direction mapping on each axis, no movement during a drag or reset, and lockSingleAxis suppressing the minor axis.